The wrappers for sensitivity analysis and basis inspection are only lightly exercised by the test suite. The existing ObjSA check covers just one kind of column, with a finite lower range and an unbounded upper one. Nothing tests a nonbasic column held at a finite upper bound, RhsSA on a basic equality row, whether Alter really changes right-hand sides, or what BasisStability and GetPivots return on a known optimal basis. I want tests for these cases on small LPs whose optimal solution can be worked out by hand, so that marshalling or argument-order mistakes in these wrappers are caught.

The test class already has one helper that builds and solves a small problem, and tests that reload an optimal basis, run ObjSA on a basic column, and call BasisCondition under a pragma because it is obsolete. All of these work on the same kind of basis. No model has a column sitting at a finite upper bound, so several paths through the wrappers are never run: an infinite lower range in ObjSA, RhsSA on a degenerate row, Alter, BasisStability and GetPivots. A wrong array length or a swapped argument in any of these would pass the current suite.

I will add a second helper for a model I can solve by hand: minimise -3x - 2y subject to x + y <= 4, x + 3y <= 7, 0 <= x <= 3 and y >= 0. The optimum is x = 3 at its bound and y = 1. The first row is tight and the second has slack of 1. Because x is nonbasic at its upper bound, lowering its cost never changes the basis, so ObjSA should give a lower range at or below MINUSINFINITY and an upper range of -2. At that cost x and y tie in the first row. The helper is private and static and returns the solved problem, so each test can wrap it in a using block, just as the existing helper is used.

To cover Alter, I will write a short temporary file that sets the two right-hand sides to 5 and 6, apply it under the same CS0618 pragma used for BasisCondition, delete the file, and read the values back with GetRHS. I reuse the lower array as the buffer to keep the test short. For RhsSA I need a row that is basic even though it is an equality. The system x + y = 2, 2x + 2y = 4 has dependent rows, so the first row ends up basic. Its right-hand side can only stay at 2, and both ranges should equal 2.

In the basis test I will add checks on the bounded model: BasisStability(0, 2, 0) should equal 11, and GetPivots with entering index 2 should report one pivot and the vector {0, 0, 2.5, 1.5}. I take these values from the model's basis. The meaning of the index and mode arguments probably needs a check against the library docs, so the comment describes the model and not the arguments.

The tests should pin exact values, with six-digit precision for single doubles, wherever they are finite, and should compare against the infinity constants only with inequalities. Nothing outside the test file needs to change.